Setting a trait's value on a trait that has no owner throws a null reference exception whenever the root value is written: no trait system, ModifyRoot set, or a transient trait. Ownerless traits should accept the value quietly, and owned traits should still notify their owner before and after.

In the branch taken when ts is null, modifyRoot is set, or the trait is transient, the setter builds a TraitChangedContext with Before timing and calls Owner.OnTraitChanged. It then assigns Value, flips the same context to After, and calls Owner.OnTraitChanged again. The comment even says this path needs a non-null Owner, so a standalone trait with no trait system crashes before Value is ever written. I want to read Owner once into a local and guard both notifications on it. The assignment still happens either way, and owned traits keep the same Before/After pair on one shared context. I'm not making ownerless traits an error or skipping the assignment, because a trait with no owner is a legitimate state and the value should still stick. Reading Owner once also makes both calls go to the same owner.

The comment above the branch needs rewording to match. Tests should cover three cases. A transient or no-trait-system trait with a null Owner takes the value without throwing. An owned trait's owner sees exactly two calls, Before then After, with the same context object. Value is already updated by the time the After call happens.